The input state's left trigger never reports as pressed. Its getter always returns false, even right after the trigger is read as down from the device. Code that checks the profile's button state therefore misses the left trigger entirely. Reading the left trigger should return the stored pressed state. Storing the input slot alongside it must not wipe the trigger out, and the slot itself must keep working for values 0 to 15.

Right now the `LeftTrigger` getter is hard-wired to false. The slot lives in mask 480 (bits 5 to 8), read as `(flags & 480) / 32` and written as `a * 32`. The update routine sets the buttons first and then calls `SetSlot` last, so any button state kept in bit 5 gets overwritten by the slot write. If I only make the getter read bit 5 (value 32), which is probably where the setter already stores the trigger, the trigger would still come out wrong. Slot 0 would clear it, and odd slot numbers would fake a press.

So I shift the slot up one bit, to mask 960 (bits 6 to 9). That means dividing and multiplying by 64, and the getter reads `(flags & 32) == 32`. The trigger's bit stays put, so whatever already writes it is left alone. Slot 15 still fits, since 15 times 64 is 960. Larger values still spill outside the mask, and the comment should say that. I still need to check that bit 9 (value 512) isn't used by anything else, and that no other code reads slots from the old mask. The comments that mention mask 480 need updating. A test should press the key mapped to the left trigger, update, and assert that `LeftTrigger` is true while `GetSlot()` is still 0.